In OnExtendBase, the local variable holding the crafted item's Uid is called `type`. That suggests a type or category, when it is really the item's unique identifier. It is fed to analytics and to the statistics event key. Rename it so the code reads accurately, with no change in behavior.

OnExtendBase reads cell.Thing.Uid into a local named `type`. It passes that value, as a string, to _analyticsRaft.OnCraftResources. In the else branch it also appends it to statisticsEvent, the key built from _instance.Name plus ".Take.". The if branch covers two stations that use the recipe's first ingredient instead, and that branch does not touch the variable. The name `type` is misleading: a reader could think the analytics or statistics key is keyed by item kind rather than by Uid. It also sounds like a type keyword. I'm renaming it to `itemUid`.

This is purely a rename of a local in this one method. Both uses become `itemUid`, so the string passed to OnCraftResources and the appended key text stay exactly the same. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing checks on the statistics key format, if any, should still pass unchanged.